When the server rejects the request that loads the Listing page or the Inbox page, the app shows nothing. The loading indicator keeps spinning and the server's error text is never shown. Both pages should hide the loader and show the error message, as Settings and avatar picking already do.

In both the Inbox and Listing data callbacks, the code only acts when the call succeeds: it stores the result and calls AfterData. Any other return value falls through silently. Helpers.HideLoading is probably only reached from the success path, so a failed request leaves the loading overlay up with no message. The fix is an else branch in each callback. It hides the loading overlay and, when res.txt is not empty, passes that text to Helpers.ShowMessage. Inbox passes the "error" style, and Listing uses the default call. An empty txt should hide the loader without showing an empty popup.

For tests, the existing theory already drives a failed response, with er set to 1 and a Persian txt, and asserts that Popup/contentText holds the message at the top of the screen. I'll add cases for ap_get_users_lists via "call ToPage Listing" and ap_get_user_inbox via "call ToPage Inbox". I'll also rename the test so it covers Listing and Inbox.